Several names in the archery game's scripts are unclear or misspelled, and they make the code hard to follow. Examples are a timer called `timerxxx`, a chat helper `_showChatX`, a public method `DestroyAndDestoryArrows` (with "Destroy" repeated and misspelled), and a throwaway local `vvv` in the arrow flight arc. Other files have the same problem with names like `xscore`, `num`/`num2`, and a "Start" typo where "Star" is meant. I want the names to say what each thing is, with no change in behaviour, so the aiming, chat and arrow-cleanup logic can be read and maintained safely.

In the player aiming script, `timerxxx` is reset to zero at the start of a turn. Each frame it is increased by `Time.deltaTime` in the branch that also handles the VS countdown sprite. So it measures elapsed time in the current round, and I'll call it `roundTimer`. The private `_showChatX(j)` pops the next pending message for chat slot j, or hides the slot when `pending_chat_top[j] <= 0`. `ShowNextChat` describes that better. Its callers are `CheckChat0`, `CheckChat1` and the enqueue path that calls it when `textChat[j]` isn't active, and all of them need updating. In the flying-effect-4 branch, `vvv` is `2*(ratio - ratio*ratio)`, a parabola that peaks at ratio 0.5 and is added to the y position. `arcHeight` names it accurately.

`DestroyAndDestoryArrows` is the only public member I'm renaming here, and it is worth the extra care. The same script calls it during the turn reset, and GameController calls it in two places when switching to the opponent's first shot. Any other callers in the project need a look before I rename. I'm also checking that nothing invokes it by string, such as SendMessage or a UI event binding in a scene or prefab. Those would not fail to compile; they would just stop working. The same risk applies to `CheckChat0` and `CheckChat1`, but I'm keeping their names, which avoids it.

The related cleanups in other files follow the same approach. In GameController, `xscore` becomes `lastShotScore`, `countTotalShoot_tempsign` becomes `countTotalShootStart`, and `waitforsecond2` is renamed. In GameVar, `num`/`num2` become `lastBonusTime`/`days`, the repeated loop variables become `i`, and `GetLevelSmallStartCountTotal` is corrected to `...StarCountTotal`, along with its caller in LevelBigManager. In VsOnlineStageManager, `spriteNames` becomes `stageNames`. I'm choosing plain renames over restructuring because the goal is readability without risk, and mixing in logic changes would make review harder.

Since nothing is supposed to change behaviour, the checks are a clean compile plus a few behaviour checks. Chat messages should still queue and display in order for both slots. Arrows should be cleared both when a turn resets and when a VS match switches to the opponent. The arc flight effect should still follow the same path. The daily bonus day calculation should return the same values for the same inputs.